When building a revised return, deductee rows that were added in the 26Q editor are never treated as new records. The editor marks these rows "Added", but this code looks for a different code. The added rows must be flagged as new so the revised return is correct.

This method reads column 27 of each deductee row as the change code and compares it exactly and case-sensitively. "U" means an update and "PU" means a PAN-only correction. For an added record it checks for "New", which is the mismatch. The 26Q editor writes "Added" for a newly added row. The comment says any other non-empty code is still added, but with every flag at 0 and the Identifier carried over from the previous row. So an added deductee goes out with IsAddNew at 0 and a stale Identifier instead of "Uncorrect".

The fix is to compare against "Added" and to update the comment so it says where that string comes from. I am not making the check case-insensitive or accepting both spellings, because the codes are meant to match exactly. The challan method in the other file gets the same alignment, "U" and "Added". A test should feed a row marked "Added" and expect Identifier "Uncorrect" and IsAddNew 1. It should also check that "U" and "PU" still behave as they do now.